Lua scripts cannot use the audio controller or the audio type enum. In the FairyGUI module they also lack the alignment type, the base window class and the play-state enum. Game logic written in Lua needs to play and stop sounds and open layered windows backed by Lua tables. These types should be reachable from Lua under their usual names.

LuaBinder.Bind registers wrap classes module by module. The global module, opened with BeginModule(null), registers nothing of its own before Common starts. The FairyGUI module is opened and closed with nothing in it. So AudioCtrl, AudioType, FairyGUI.AlignType, FairyGUI.BaseWindow and FairyGUI.PlayState are all nil in Lua. The fix is to register their wraps in the right modules. AudioCtrl and AudioType go at the global level, matching how scripts write AudioCtrl.Instance. The three FairyGUI types go inside the FairyGUI block. I assume the wrap classes come from the generator and follow the existing naming pattern; that still needs a check.

The tests should drive these types from Lua. One test calls Play, PlayOneShotSound and Stop through AudioCtrl.Instance and toggles musicFlag, soundFlag and volumeScale. Another creates a BaseWindow with FairyGUI.BaseWindow.New(), gives it a Lua table with SetLuaObject, and checks that OnInit, OnShown, DoHideCallBack and OnHide run in that order. It should also check that the window is parented to the named layer. The Lua helper moves into EngineTest so both test classes can share it.